The GPS sentence parser keeps the NMEA latitude, longitude and their hemisphere letters in a shared record whose field names say nothing about what they hold. The coordinate pair sits in a field called Anchor, and the hemisphere indicators sit in fields called Title and Label. Anyone reading the position-parsing and sign-handling code has to trace field indices to learn what each one is. The record's fields should be named for what they actually carry, so the GPS code reads plainly. The parsed positions and sign handling must not change.

Right now the sentence handler copies fields[3] and fields[5] into nmeaData.Anchor.Y and Anchor.X. It puts fields[4] into Title and fields[6] into Label. ProcessPositionInSetMemory then checks that both coordinate strings are non-null and converts Anchor through ParseNmeaPosition. It negates Y when Title matches one resolved string, which sets SignLatitudIsNegative, and negates X when Label matches another, which sets SignLongitudIsNegative. The logic is fine, but the names Anchor, Title and Label hide the fact that these are a lat/lon pair and the two hemisphere letters. I would not read or decode the StringResolver ids. They stay exactly as they are.

The simplest fix is to rename the fields on PointsRecord itself: Anchor becomes Position, Title becomes LatHemisphere and Label becomes LonHemisphere. Then every reader updates to match. I could give the record a separate wrapper type or extra accessors, but the record is small and internal, so renaming in place is simpler and leaves no alias names behind. Start and End keep their names. The field types stay CPointS and string, so assignments and the null checks compile unchanged.

The rename has to reach every other use of these three fields across the project. Title and Label are generic names that other code probably also uses, so I'll rely on the compiler's errors, not a text search. A test should feed a sentence with southern and western hemisphere letters and check that both coordinates come out negative and both sign flags are set. It should also check that northern and eastern letters leave the values and flags untouched.